When the camera never answers a read during Verify, the check can still pass. The untouched buffer may happen to equal the expected data, for example all zeros, so a silent camera looks verified. A read that gets no reply should count as a mismatch, so Verify reports failure instead of success.

read_Mem does not mark success inside the branch where a reply arrives, and it needs to set result to 0 there. The flash write loop ignores read_Mem's return and compares readData against the block, and Verify's read_flash_mem and read_Verify_ISC probably compare in a similar way. When nothing arrives, the buffer keeps what it held before, so zeros compared with zeros come out equal. I'll have each caller treat a missing reply as a mismatch and leave the contents out of it. That is cheaper and clearer than pre-filling buffers with a sentinel, which could still collide with real data. In the write loop this means the retry cap I'm adding also has to bound region rewrites caused by silent reads.

The test should send reads to 192.168.10.200, an address that gets no reply; read_reg there already yields 0xFFFF. It should use a zeroed image and compare it against zeroed expected data, because that is exactly the case that matches falsely today. It should assert that IsEqualOfReadResAndWriteRes returns false and that read_Verify_ISC returns false for one line. The label and progress bar arguments need System.Windows.Forms.